The map screen built by the host leaves MapControl with no camera pivot, so the race button's start focus has nothing to move or zoom. The map camera should sit on a pivot that MapControl holds. Then pressing race from the share-ride screen reaches the ride instead of failing at the focus step.

Today the host builds the screen by adding a MapControl, leaving its mapboxComponent empty, and hanging the mapCamera node straight off the screen. MapControl also has a camPivot field, and the race button's start focus probably moves and zooms that pivot. Nothing ever sets it, so the focus step finds no pivot. The share-ride path (free ride mode, pick a course, click freerideScreen/btnRace) then probably never reaches GameScene. I will create a camPivot node under the screen and put mapCamera under it, so moving the pivot carries the camera. I will add MapControl after the pivot exists and assign camPivot to the pivot's transform. mapboxComponent stays unset, as before. I am not pointing camPivot at the camera itself: the focus moves and zooms a parent, and the camera keeps its own offset below it.

The new test should pin the whole path. The rider clicks btnFreeRideMode, selects the 湖畔シェアライド row, and clicks btnRace. It then asserts the active scene is GameScene, the room is FREERIDE_1 with mode 1, and the local rider's distance goes above zero after a run of btnSpeedUp clicks.